Two tests cover the same joint setup. One checks that the level's pinned bar, an attached bar, a wheel and a cog behave while the simulation runs. The other opens the same level again and rebuilds the same bar and cog only to check that destroying bodies clears their joints. I want one test that covers both: the joints hold, and then they release when their bodies are destroyed. That removes the duplicated setup and keeps the two checks from drifting apart.

Right now JointsHoldAndTheWheelTurns builds the scene, runs it, asserts that the wheel spins in the 2.9 to 3.1 range and rolls past x 320, checks that the cog stays within 2 of (400, 120), and then calls LevelPlay.Leave. DestroyedBodiesReleaseTheirJoints then opens level 1 again. It finds the single pinned Bar, adds a user bar from (520, 150) to (600, 150) attached through FindAttachment, and adds a cog at (400, 120). It starts the level and asserts that cog._joint and bar._joints[0] are non-null. Only then does it destroy the cog and the pinned bar and check that the references go null. That setup is almost certainly the same scene the first test builds, so the second test repeats it just to reach the destruction step.

I'll drop the second test's header and setup and its separate Fact. Its destruction step moves to the end of the first test, right after the cog-position assertion, in place of the early LevelPlay.Leave. The existing cog and pinned variables are reused, and I need to confirm the first test already names the pinned bar `pinned`. The second test probably ends by leaving the level, so that tail should now close the merged test; I'll check that a Leave still runs. The merged test destroys bodies after the simulation has stepped rather than right after Start. It still pins down that the destruction listener nulls cog._joint and the attached bar's joint on the pinned piece. The explicit non-null preconditions go away, but the cog staying on its pivot already shows its joint existed. The test's comment gains "forgets it when its body goes", and the Job 9 note moves inline.